When the screen is already the object in the property grid and the user clicks an empty area to deselect widgets, the grid is not refreshed and can show stale values. Activating a screen should also count as active from the moment it starts rendering its widgets.

When the screen is clicked off any widget, the code clears every selected element and the device's SelectedElement, then assigns the screen itself to propertyGrid.SelectedObject. If the grid already holds the screen, WinForms probably treats this as no change and does not rebuild its rows, so values changed elsewhere stay stale. Clearing SelectedObject to null and then setting it back to the screen forces a full rebuild. This is simpler than looking for a refresh call and works whatever the grid held before. A test should click empty space twice, changing a screen property in between, and check that the grid shows the new value and still selects the screen.

In the Active setter, the branch taken when value is true and _active is false runs InitRenderer, clears the LVGL screen and calls CreateLVGLObject for each widget. I set _active to true first, so code reached during that work already sees the screen as active. It probably also stops a nested call from running the whole setup again.